Across the data controllers and user widgets, many places build a message into a throwaway local variable (cleanmsg, objmsg, obj, msg, omsg, emsg) and then pass it straight to SendMsg on the next line. This two-step pattern adds noise and stray names to the dispatch code. Each send should read as a single statement, and what gets sent and when must stay exactly the same.

In SubAppDataController, three cases handle a message by building an ObjectMessage into a local and passing it to SendMsg right away: the clean case, the branch for CMD_Cloudappdataget_Forhandlebegindown, and the update sent for every matched resource. Each local (cleanmsg, objmsg, obj) is used only once, so I can build the message inline inside the SendMsg call. The opcode, payload and ordering stay the same, and the guard on datas.ContainsKey still runs before the indexer. One small benefit is that names declared inside switch sections share one scope, so with the locals gone, later cases can't clash with them. I'm not moving to a helper such as a SendObject(opcode, payload) overload. That would add API surface for what is only a readability cleanup.

The same pattern appears in WXUserDataController, GuestUserDataController, PacketDataController, and the WX, Guest and Admin user widgets with EventMessage. I'll make the same edit there, and the loop in PacketDataController still sends once per config. Since behaviour doesn't change, existing tests only need to confirm that each path still sends one message with the same opcode and payload.